In the Table & Size dialog, tapping OK while the party size field is empty does not handle the missing value. The tablet should tell the user to enter the party size and keep the dialog open with the field still empty, so waiters can correct it and never hit a crash.

Right now btOK_Click passes inTableSize.Text straight to Convert.ToInt32. An empty string cannot be parsed, so it probably throws, and the dialog never sets Size, SelectOnly or DialogResult. One way to hit this is clearing the field and tapping OK. So I'll check at the top of the handler whether the trimmed text is empty. If it is, I'll show a short toast, "Enter the party size", and return before anything is assigned. That way the dialog stays up and the user can type a number. I'm only handling the empty or whitespace case here. Other non-numeric input would still reach Convert.ToInt32, and that probably needs a separate look.

In the test, I'll type nothing into inTableSize and tap btOK. The screen should show the toast, the dialog should still be open with inTableSize empty, and there should be no "crash:". The existing steps that follow still need to pass: entering 5 and tapping OK keeps 5, and btCancel with 7 is unchanged.